The template business layer can return the physical path of a business object's saved HTML file, but it cannot read back the Word document that was stored for that object. Callers need a way to get that stored document for a given object type and id, so they can serve or convert it.

Right now the manager exposes only the HTML file path, through dal.SelectHtmlFilePhyPath. That call is wrapped in a pattern I reuse: CrmCustomException is rethrown unchanged, and any other exception is logged with UILang.Base.UNKNOWN_ERROR and rethrown as a ProgramException. The data layer now has SelectOfficeFileData. It returns an open IDataReader over the OfficeFileData column, taking the TOP 1 row that matches the object type and id. I'll add a thin business method that forwards to it inside that same try/catch. I need an import of System.Data for the IDataReader type.

I'm returning the reader itself and not a byte array. That lets the caller stream a large blob without buffering all of it. The catch is that the caller must read it, dispose it, and close the connection. I'll put that in the doc comment. The data layer disposes the command before the reader is read, so I probably need to check that the reader still works after that; I should also check whether the connection behind the reader gets closed when the reader is disposed. A test should cover three cases: a stored document comes back with its bytes intact, a missing document gives a reader with no rows, and a CrmCustomException passes through without being wrapped.